The Home shortcut in the shortcut row still goes through the old main-window accessors, the main window's own window-manager lookup and the old panel-loading call. The main control and the shared window manager have been reworked, so this code needs to follow them. Clicking Home should show the configured home page, through the same loading path that Back and Forward use, so that navigation stays consistent.

Right now the constructor reads the shortcut from RenbeviaParams.Instance.AppMainWindow. The Home click fetches the panel through mc.GetWindowManage().GetControlByName(HomePage) and shows it with LoadNewPanelControlByPanel. RenbeviaParams now exposes the main control as MainControl, kept as an object internally. Controls are looked up through the WindowManager.Instance singleton, and the loading method is LoadNewControlInPanel. So I point the constructor and the click handler at those. I keep the null check, so an unknown HomePage still does nothing. I pass the same "主页" title and the same true, true flags. The timer-event using is no longer needed here, so I drop it and add CalraNor.Views for WindowManager.

The ordering rule still holds: MainControl has to be set before this class is first touched. Startup probably sets the home page and then creates ShortcutManage.Instance only after the menu is initialised, and that order still needs a look. A test should check three things. Home loads the control registered under HomePage. An unregistered name is a no-op. Pressing Home while already on that page does not add a second history entry.